The project has moved to a newer NetTopologySuite, and the topology checks no longer build against it. Polygon difference and intersection, self-intersection validation, building the polygon for an entity, and the rounding done on intersection results all use names the library has since dropped or changed. I want these checks working again on the new version with the same outcomes as before: the same rounding to three decimals, the same error messages and coordinates, and the same multi-part or empty intersection results still picked up and examined. Users rely on these checks before saving.

The topology class calls OverlayOp.Overlay with SpatialFunctions.Difference and SpatialFunctions.Intersection. It builds points with the three-argument Coordinate constructor, passing a Z of 0.0. To close the ring it casts geomList to ArrayList, and it copies an intersection result with Clone before rounding. All of these are old API forms. The newer NetTopologySuite names the enum SpatialFunction. The three-value constructor lives on CoordinateZ. CoordinateList is probably no longer an ArrayList, so that cast fails. Cloning goes through Copy.

Most of the work is swapping in the new names one for one and keeping the values passed in unchanged. I keep a Z of 0.0 by using CoordinateZ rather than dropping to the two-argument Coordinate. That keeps the points the same as before instead of quietly turning them into 2D ones. The closing point of the ring was added through the ArrayList cast so that it would not be filtered out as a repeat of the first point. It can go through geomList.Add directly. The single-argument Add on the list probably allows a repeated coordinate, and the ring depends on that, so I want to confirm it. Using Copy still gives a separate geometry, so rounding poly does not touch the original result.

One change in behaviour needs more than a rename. The containment check only looks at intersection results that are a GeometryCollection, and its comment says that means multi-part or empty results. In the newer library an empty polygon/polygon intersection probably comes back as an empty Polygon, not an empty collection. With the current condition an empty result would be skipped without notice. Adding OrElse result.IsEmpty keeps empty results on the examined path. A single non-empty polygon result is still not reported. I considered testing for an empty Polygon by type alone. IsEmpty is clearer and covers whatever empty type the library returns.

Some edge cases need care. IsEmpty is read after the TypeOf test, and OrElse short-circuits, so a collection never reaches it. A Nothing result would throw, though Overlay probably never returns Nothing. The branch that rounds the caller's child polygon in place is unchanged. The self-intersection message and coordinate keep their three-decimal rounding. On a valid polygon they are still left as the caller passed them. The entity builder still returns Nothing when there are no rows.

Other files need the same treatment. The save form uses Locations, which becomes NetTopologySuite.Geometries.Location. Its line-crossing check used NonRobustLineIntersector, which becomes RobustLineIntersector. That may change results slightly on near-degenerate segments. The polygon drawing class builds its centroid with CentroidArea, which now becomes Centroid. The error drawing calls on the polygon also change their method name. Small typed helpers are needed where frmMain reads OPERATIONTYPE and ISNEW from a plain DataRow. Any remaining Coordinate(x, y, z) calls elsewhere in the project still need a look.

Tests should cover several cases. Two disjoint polygons whose intersection is empty must still enter the examined branch. Overlapping polygons that give a single polygon must not. Difference must keep its argument order, returning the part of p1 not covered by p2. A bow-tie polygon must be flagged as self-intersecting, with the error coordinate rounded to three decimals. Building an entity polygon must give a closed ring whose last coordinate equals the first. The rounded copy of an intersection result must leave the original result's coordinates unchanged.